Under Mono, the program sometimes dies with a GDI+ failure in Font.GetHeight some time after the services/competitions dialog (frmServicios_SER_CON) has been opened and closed from the services screen. The crash can happen when a later message box appears, and it loses the user's work. Opening and closing that dialog from any of its entry points, including the one in frmServicios_SER, should leave nothing behind that can bring the application down later.

Each handler in frmServicios creates a new frmServicios_SER_CON and sets iProcedenciaSER (3 through 7) to tell it which listing to show. It then calls ShowDialog and sets the variable to Nothing. A form shown with ShowDialog is not disposed when it closes, so the closed form lives on until the finalizer collects it. Under Mono the closed form can be laid out again when message boxes it owns come up. By then its fonts have been freed, so GDI+ fails in Font.GetHeight and the process dies. The cause is letting the finalizer decide when the form goes away, so the fix is to dispose the form myself as soon as ShowDialog returns, before the reference is dropped.

I could wrap the form in a Using block, but that would mean reshaping every handler around the shared frmServi_SER_CON variable. Adding an explicit Dispose right after ShowDialog is the smaller change and keeps the existing flow. I'll leave a comment on the first site explaining why it is there, so nobody removes it as redundant. The same pattern appears in frmServicios_SER with iProcedenciaSER = 1, so that call needs the Dispose too. The other places that open this dialog still need a search to catch any I have missed. The crash depends on when the GC runs, so a test can't reproduce it reliably. What a test can pin down is that the dialog is disposed once it has been closed.